Several catch blocks in the shared UI name their caught exception `ex1`, as if other exception variables existed nearby. The name reads oddly and matches nothing else in the code. Rename it to the conventional `ex` so the handlers are easier to read, with no change in behaviour.

Two catch blocks in this file catch `Exception` into a variable called `ex1`. The first passes it to `ExceptionManager.CaptureExceptionWithExtraData` along with the email. The second also calls `SetEnabledState`, reports the exception the same way and shows `ex1.Message` through `VPNApp.ShowUnexpectedErrorDialog`. Neither block has a second exception variable that the suffix could be telling apart, so the "1" carries no meaning and only makes a reader look for a sibling that isn't there. This belongs to a wider naming cleanup in the shared UI: other files fix event handlers whose names don't match their events (`ConnectionManager_ConnectionTimeChanged`, `ForgotPasswordScreen_Loaded`) and rename a leftover `sampleItems` list.

I rename `ex1` to `ex` in both blocks and update every use inside them. The variable is scoped to each catch, so it can't clash with anything outside. I still need to check that no enclosing scope already declares an `ex`, because C# would reject the shadowing. Nothing changes at runtime, so there is no new test to write. Compiling and keeping the existing error-reporting paths unchanged is enough.